The baby chick sometimes stops hopping for good. When its random pick lands on a blocked direction, nothing happens and it never tries again. A direction that was once blocked can also stay blocked after the chick moves, if the probe in that direction then hits something that is not a Barrier. In a lane between fences, half its picks are blocked, so it freezes quickly. It should keep hopping after each wait, however often a pick is blocked.

In RandomMove, when canMove is true, the code picks 0 to 3 and each case acts only if its direction is open. If the direction is blocked, nothing is scheduled and canMove stays true. Nothing starts another pick, so the chick stalls. LateUpdate probes the four directions while canMove is false. A Barrier hit sets that direction's flag false and a miss falls to the else branch. A hit on anything else leaves the flag unchanged, so a stale false survives. Once the chick moves next to a coin or another tagged object, that way stays closed.

I'll retry after the switch: if canMove is still true, the pick failed, so I Invoke RandomMove with zero delay and it picks again on the next frame. I could loop inside the same call until an open direction comes up, but if all four were blocked that would spin forever within one frame. A per-frame retry at least keeps the game running. In LateUpdate, a non-Barrier hit should set the flag true, the same as a miss. I'll update both comments to match. The player's movement probes have the same stale-flag gap and need the same fix, keeping the Endless exception on the back probe. The test should place the chick between two Barrier fences and check over many hops that each one happens within the wait window and covers exactly one unit.